Persian labels across the game keep appearing as disconnected, wrong-direction letters whenever a screen fetches a translated string and puts it straight into a Text without remembering to shape it. Most translated strings end up on labels, so shaped text should be what you get by default. Text that is processed further, such as placeholder replacement, concatenation, popups or messages that shape it themselves, must still arrive raw so it is never shaped twice.

Today Helpers.Lang only shapes its result when asked, which is why ClanSettings passes true for membersLabel while most other calls get raw text. I want shaping to be the default, so a two-argument call returns shaped text ready for a label, and passing false returns the raw string. The other choice is to keep the raw default and add true at every label call. That leaves the same trap for every new screen, and labels greatly outnumber the calls that need raw text.

Flipping the default means every caller that does more with the string has to opt out explicitly. In this file, memberLang is joined with data.maxUsers and then run through Helpers.Persian, so it needs raw text or it would be shaped twice. The msg_enter_name and msg_short_name strings go to Helpers.ShowMessage, and msg_confirm_edit goes to a Popup's contentText, and both of those probably shape or wrap the text themselves. The short-name and confirm strings also have {len} and {price} filled in first. So all four get false. The nameDescText and membersDesc calls stay on two arguments and go straight into Texts after Replace, so I still need to check that {price} survives shaping. Result and other scenes need the same sweep. A test should show that the default equals Helpers.Persian of the raw text, that false returns it unchanged, and that a missing key or category gives ****.